Two problems in the media player need fixing. When several player windows are open, they all share one play state and one title, so playing or renaming in one window affects the others. Separately, Vimeo links that end in a slash, a query string or a fragment give a wrong video id, so the config URL is broken. Each window should keep its own state, and these Vimeo URLs should resolve to the right video.

The MediaPlayer class keeps _isPlaying and _title as static fields, and the comment above them says so. Every open player window reads and writes the same values, so one window's play state and title leak into the others. I make both fields per instance and update the comment to match. I should check the rest of the class for static members or static methods that touch these fields, since those would no longer compile or would need an instance.

In VimeoUriCreator, the constructor splits the URL on '/' and takes the last segment as the video id. A URL with "?…" or "#…" carries that suffix into the id. A trailing slash gives an empty id. I first cut at the first '?' or '#', then trim trailing slashes, then take the last segment. I prefer this to parsing with Uri, because it stays close to the current string handling and also copes with input that has no scheme. Tests should cover a plain URL, URLs with a trailing slash, a query string, a fragment, and a mix of these, and each should give the same _configUrl.